Outside the operating window (20:00 to 23:59 and 00:00 to 04:59), the temporary confirmation file tmpkakutei.csv in the work folder is not cleaned up after the confirmed DB write. It should be deleted at any hour so stale data is not left behind.

Right now `tmpFileName` is set to `myWorkPlace & "\tmpkakutei.csv"` only inside the branch where the hour from `Date.Now` falls in 20–23 or 0–4. That branch also sets `blEigyo` and opens the file for output. The confirmed DB write, and the deletion that follows it, can probably run outside those hours too. In that case `tmpFileName` is empty or left over from an earlier cycle, so the delete either fails or misses the real file. I still need to check the delete site to see exactly which happens.

The fix is to compute the path before the hour check. The file itself is still opened only inside the operating window. I prefer this to guarding the delete with `blEigyo`, because that guard would leave a file from the last in-hours run lying around. The boundaries stay exactly as they are: 4 is in the window and 5 is not. A test should run a cycle at an hour outside the window with an existing tmpkakutei.csv, and check that the file is removed and nothing throws.